Failure notifications report success even when they fail. The email notifier swallows send errors and always returns true. In the SMS loop, one number that returns a bad HTTP status throws and stops the remaining numbers from being messaged. Callers need an accurate result, and every number should still be attempted.

Right now the email method wraps the client setup and send in a bare catch that does nothing, then falls through to return true, so a failure is invisible to the caller. On the SMS side, sendSMSNotification calls GetResponse, which throws on a non-success status. Nothing in it catches that, so the exception escapes NotifyUsersOfFailureViaSMS in the middle of the foreach over numbers. Any recipients after the bad one never get a message, and the caller gets an exception instead of a status.

For email, I'll return false from the existing catch rather than removing it, so callers keep the bool contract. For SMS, I'll catch WebException around each send inside the loop and set retStatus to false, then carry on. Catching inside sendSMSNotification would also work, but the loop is where "keep going" belongs. I'll catch only WebException so unrelated bugs still surface. The comments describing the old behaviour need updating too. Tests should pin three things: a failing number in the middle still lets later numbers send, the overall result is false, and a mail send failure returns false.